When an expense (Gastos) of 1,000 or more is saved from the egreso process form, the audit row records MONTO and TOTAL from the amount box as displayed. After Enter formats the box, it shows text such as "1,200.00". The audit therefore stores a formatted string instead of the actual amount, and it does not read back as 1200. The audit trail should record the same numeric amount that is used for the saved movement, so that MONTO and TOTAL in AUDITORIA match what was paid.

Right now, saving a new record in frmProcesoEgreso inserts into AUDITORIA with both MONTO and TOTAL set to SqlTexto(Text3.Text). A comment above that insert even says the audit deliberately takes the amount text as displayed, with its formatting, rather than xMonto. By then Text3 has been formatted for display ("1,200.00" for an amount of 1200). The thousands separator is what goes into the audit columns, so reading the value back numerically does not give 1200. The CTAPAG insert right above it already uses xMonto for EXENTO and NETO, so the two records disagree about the same amount.

The fix is to build the audit insert from xMonto for MONTO and TOTAL, the same value the rest of the save path uses, and to drop the misleading comment. One alternative is to strip the separators from Text3.Text at that point, but that duplicates parsing that has already produced xMonto. It would also tie the audit to the display format, and possibly to locale. Using xMonto keeps a single source for the amount.

I need to check how xMonto is formed before it gets concatenated into the SQL. If it is a number converted with the current culture, a decimal comma could sneak in, so it is worth confirming it renders the way the CTAPAG insert already relies on. The amount is still wrapped in quotes in the SQL string, as the CTAPAG insert does. Other fields in the audit row (Me.Text, Combo1, Text1, Text2, the user, date and time) stay as they are.

A test should open the egreso form from the ribbon and pick the first combo entries. It should enter 1200 in Text3 and press Enter, then assert the box shows "1,200.00" so the formatting really happens. After saving, it should assert that AUDITORIA's MONTO and TOTAL for 'REGISTRO NUEVO' both read back as 1200. It should also check the success message, and that the printed rpCaja row's Monto is 1200, so the save and print paths agree.